Nothing the user changes on the PostSharp property page in Visual Studio is kept. This covers the enable switch, runtime verification, architecture validation, optimization mode, host, target processor, escalated and disabled messages, properties and search path. Every control shows its value and accepts edits, but none of them is linked to the MSBuild property it stands for. The page therefore cannot load values from the project or write edits back. Each control needs to be bound to its matching project property so the page really reads and changes the project's PostSharp settings.

The designer initialization code for this property page sets up a number of combo boxes and text boxes. Among them are _enableComboBox, _runtimeVerificationEnabledComboBox, _architectureValidationEnabledComboBox, _optimizationComboBox, _hostComboBox, _processorArchitectureComboBox, _escalatedMessagesTextBox, _disabledMessagesTextBox, _propertiesTextBox and _searchPathTextBox. Each one has a ProjectProperty member, and right now every one of them is set to null. These controls evidently get their data through that member. With it null, a control has no idea which project setting it belongs to. It can display its item list, such as the "Enabled|True" style entries or the "Size|OptimizeForSize" mapping, but it cannot read from or write to the project.

That explains the symptom. The page looks complete, yet it is not connected to anything. My guess is that the designer serialized null because the property objects were created outside the designer's knowledge. They may have been created after InitializeComponent, or never passed in at all. The result is that the binding never happens.

The fix is to assign each control the matching descriptor field on the page. _enableComboBox gets _skipPostSharpProperty. The two validation combos get _runtimeVerificationProperty and _architectureValidationProperty. The optimization, host and processor combos get _optimizationModeProperty, _hostProperty and _targetProcessorProperty. The four text boxes get _escalatedMessagesProperty, _disabledMessagesProperty, _propertiesProperty and _searchPathProperty. I could do this binding in the constructor after InitializeComponent, which would keep the designer file untouched. Setting it directly where the controls are initialized keeps each control and its property side by side, and it replaces the null the designer would otherwise keep writing. The cost is that these fields have to exist and be non-null before InitializeComponent runs. So I need to check that they are declared, probably as static or field-initialized instances in the other partial part of the class, and that they are not built later in the constructor. If they were built later, this assignment would still hand the controls null.

The enable combo is mapped to a "skip" property, and its item list ends with "No|True". The display text is therefore inverted compared with the stored value. I need to confirm that _skipPostSharpProperty really holds the skip flag, so that "No" writes True, and that the other items in that list follow the same inversion. The boolean combos use "Enabled|True" pairs, so their descriptors have to agree on how True and False are written in the project file. The properties and search path text boxes are multiline, so I need to check how line breaks are stored. That decides whether the descriptor joins and splits values with semicolons or keeps newlines.

Other work is likely needed. The property descriptor fields have to be declared with the right MSBuild names, probably in the companion part of the page class. The page's load and apply logic may also have to walk these controls instead of relying on hand-written code. In addition, the designer must not write the assignments back to null the next time the form is opened. That could mean hiding ProjectProperty from designer serialization, for example with a DesignerSerializationVisibility setting, or keeping the fields visible to the designer.

A test should open a project with known PostSharp property values, load the page, and check that each control shows the matching value. It should then change each control, apply, and check that the right MSBuild property is written with the stored value rather than the display text. The inverted enable/skip mapping and the multiline fields deserve their own test cases. A control left at its default should not add a property to the project file.